When two different wrapper classes wrap the same source type, each one also gets the other's wrapped properties. Two classes that each wrap a property called "Part" end up sharing or clashing over it, so one class's conversion silently replaces or collides with the other's. Each wrapper class should get only the properties its own class, or its base classes, declared to wrap.

Right now Wrapper<T> keeps one static wrappersInfo list per closed generic type. Every subclass's static constructor calls WrapProperty, which simply appends to that list. So FirstWrapper and SecondWrapper over Source both append to the same List<PropertyWrapperInfo<Source>>. The constructor then builds wrappers from every entry. With duplicate "Part" names, wrappers.Add probably throws. The name lookups in the setter path and in CreateWrapper(string) use .First(), so they would pick whichever class registered first.

I'll tag each entry with the class that registered it. Inside WrapProperty the caller's type is the only thing available, so I'll read it from new StackFrame(1).GetMethod().DeclaringType. I'll mark the method NoInlining so the frame stays correct. An instance property will then filter entries with IsInstanceOfType(this), so subclasses still inherit their base class's registrations. The constructor, the setter lookup and CreateWrapper(string) all need to switch to this filtered view. The test should create two sibling wrappers over one Source with the same property name and different converters. It should assert that each returns its own value, "first" and "second".